When a new alert shows up, the app gives no sign of it. No chime plays, and the alerts form does not open even for alerts that are set to pop up. Callouts such as the terrain warning also never get past their first clip, so they never repeat. A pilot can miss a new warning unless they happen to be looking at the screen. New alerts should chime and pop up the alerts form as configured, and callouts should play through and repeat.

Right now _TimerCallbackFunc runs every TimerInterval and calls _UpdateAlerts when the update interval has elapsed or the aircraft leaves or returns to the ground. _UpdateAlerts sorts the alerts, rebuilds the lists under the lock, puts new ones in NewAlerts and raises AlertsUpdated, and that is all it does. Nothing turns a new alert into a sound or a pop-up. Nothing steps AlertSounds forward either, so a sequence of clips stops after its first one and the callout's repeat never fires.

I'll start local variables at AlertSoundResponse.Silent and WarningMode.Disabled. Inside the refill loop, each alert with IsNew calls al.UpdateResponse(ref sound, ref visual), which keeps the strongest response across all the new alerts. After RaiseAlertsUpdated, and outside the lock, I open the form through UI.InvokeAsyncFromUI if visual is PopUp, and play SoundID.NewAlert once if sound is not Silent. I'm doing it this way rather than playing per alert inside the lock, which would hold the lock while doing UI and sound work and could stack up several chimes when many alerts are new. The UI call has to be marshalled because the timer callback is not running on the UI thread. At the end of every tick that does work, including ticks that don't rebuild the alerts, I call AlertSounds.Instance.Update(). It sits inside the existing try/catch, and ticks that are skipped stay skipped. The doc comment needs a note about this.

Tests should check that the terrain callout gets logged more than once, which proves the clips finish and repeat, and that there is no "Sound file not found". They should also check that a new obstruction Warning opens the alerts form and chimes.